The level's layers do not survive between runs. If I move objects into a new layer in the world outliner, save, and open the project again, the objects are no longer in that layer. The layer manager keeps layers only in its own memory, and nothing gives it a level's layers when the level loads. Setting a flag or name on a layer id the level doesn't have also creates an unnamed layer. Saved layers and template memberships should come back with the level. Objects in no layer should appear under the level's own layer. No stray unnamed layers should appear.

Right now MLayerManager has its own private Layer class, with parent, name, colour and the hidden, locked and expanded flags. It keeps two dictionaries of its own: layers by id, and each template's layers by template GUID. Nothing fills these from the engine when a level loads. MGameObjectController.LoadLevel has each controller run DoInit, then MInvalidObjectManager, and the layer manager is never involved. So whatever a run saves, the next run starts with only the root layer. An object moved into "New Layer 1" comes back under the level layer.

The engine already keeps layers with the level's data in ls.Globals. So I want the manager to use the engine's store directly instead of keeping a second copy that I would have to sync on load and on save. I'll drop the private Layer class and alias ls.Layer. m_Layers and m_TemplateLayers will be initialised from ls.Globals.LayerManager_GetLayers() and LayerManager_GetTemplateLayers(). I'm assuming these return the engine's live dictionaries, so edits made through the manager are the ones the engine saves. I should confirm that rather than rely on it. The fields are readonly, so this only works if the same dictionary instances are refilled on each load and never replaced.

Next, the manager needs an entry point for a loaded level. I'll add LoadLevel(levelName). It calls LayerManager_Load on the level's template bank. Because the just-read state matches what is on disk, it clears the dirty layers and the local-data dirty flag and runs CleanSave. Then it reruns LoadFromLocalTemplates and LoadMetaData for that level. MGameObjectController.LoadLevel will call it after the invalid objects' manager has taken its objects, so the templates exist by then.

Today GetLayer creates a layer for any id it misses. That means RenameLayer or SetLayerHidden on an id the level doesn't have quietly adds an empty-named layer, and that is probably where the stray unnamed layer and the empty-layers warning come from. I'll give GetLayer a make flag. It creates a missing layer only when make is set or the id is the root, and otherwise returns null. The setters return early on null. EnsureLayerExists and the pass that backfills layers named by templates pass make, because they mean to create.

GetLayersForTemplate currently returns null when a template is in no layer. It will return an empty list, so the outliner can treat "in no layer" as "in the level's layer" without null checks. Each miss gets a fresh list, so no caller can add to a shared one. I still need to check the callers for any that depend on the null.

The outliner's AddNewLayerCommand creates a sub-layer entity but never tells the manager. It needs to call EnsureLayerExists on Do and on Redo, using the root id when the owner is the level's LocalLevelLayerEntity. On Undo it needs to call RemoveLayer. The test fixture's per-run reset has to clear the engine's static s_Layers and s_TemplateLayers, or layers leak from one simulated run into the next.

The tests should run the project twice. First, a level saved with a light probe opens with the probe under the local level layer. Second, two probes moved into a new layer are both under a SubLayerEntity named "New Layer 1", whose owner is the level layer, when the next run opens the level. Third, a level without empty layers shows no unnamed layer and closes without the empty-layers warning.